There is no way today to get feature lines along the pipes of a network. We want to pick pipe network parts and get one feature line per pipe, at the pipe's elevation in the chosen align mode. Each line should sit on the layer and style from the tool's settings, or on the drawing's own feature line defaults when the settings say to use those. Users should be able to have each line stop at the inside walls of the pipe's structures. Structures are ignored. A curved pipe should be skipped, with a message naming it. We also need a feature line turned into a 3D polyline on a given layer, keeping or erasing the source. Excavation surface work depends on these lines.

Right now GenFeatureLines only reads settings. Through the Civil 3D settings for creating feature lines, it gives the drawing's default feature line layer and style. Nothing here builds a feature line from a pipe. The new excavation revision code also needs to make a feature line through an arbitrary list of points, because its join puts a chain of points back together into one line. So the class has to grow from a settings reader into the place where feature lines get built.

I'll put the point-based builder in a single internal helper, FeatureLineThrough, and have every other path go through it. The route I use is this: append a simple Polyline3d to model space, call FeatureLine.Create with a name and that polyline, then erase the polyline. After that the helper sets the layer. It applies the style only if FeatureLineStyles contains that name, so a style missing from the drawing leaves the line on its default style and does not throw. It has to be internal, not private, because ExcavationSurfaceRevision.joinFeatureLines calls it. Model-space appending goes into a small AddToModelSpace helper, since both the builder and the 3D polyline export need it.

For pipes, I work out layer and style once per call. That comes from settings.UseCivilSettings: either the drawing defaults or settings.ObjectLayer and settings.ObjectStyle. Then I loop over the ids. Anything that isn't a Pipe is skipped, so structures in the selection pass through quietly. A pipe whose SubEntityType is Curved gets the existing ErrorCantConvertArcToFeatureLine message with the pipe's name, and no line. For straight pipes, I take the X and Y of the start and end points. The Z values go through GenPipeNetworkFunctions.ConvertPipeElevationByMode with settings.ElevationMode, so invert, centre or crown comes out the way the user asked.

Trimming is the fiddly part. I divide the start and end structure widths by the pipe's plan length, which turns them into fractions of the pipe. Then I move each end inward along the full 3D vector, so the elevation is interpolated along the slope and not held flat. The widths come from GetPipeStartStructureWidth and GetPipeEndStructureWidth, which I probably need to double-check measure from the pipe's end point to the structure's inside wall. There are two guards. A zero plan length, such as a vertical pipe, skips trimming so I don't divide by zero. If the two cuts add up to the whole pipe or more, the pipe keeps its untrimmed ends, because otherwise the line would invert or collapse.

The builder opens its own transaction inside the caller's, which AutoCAD allows as nested transactions, and the outer one commits at the end. The 3D polyline export reads the feature line's PI points, builds a SimplePoly Polyline3d on the given layer and adds it to model space. It erases the feature line only when eraseFeatureLine is set. I also add a CivilDb alias for Autodesk.Civil.DatabaseServices, and the class summary now says the class builds lines too. The callers and command wiring live elsewhere and need a look.

For tests, I want to pin down these cases:
- A straight pipe in each align mode gives endpoints at the converted elevations.
- Structures and curved pipes produce no ids, and a curved pipe writes its name.
- With trimming on, the endpoints move in by the structure widths and the elevation is interpolated.
- When the structure widths add up to at least the plan length, the endpoints stay put.
- A missing style name keeps the default style without an error.
- The export erases the feature line only when asked.
- Each feature line is named after its pipe and sits on the expected layer.